The three logging helpers, Log, LogWarning and LogError, each declare a throwaway local DateTime just to stamp the message. This adds noise to otherwise one-line bodies. The goal is to tidy them so each timestamps inline, with identical output and level filtering.

Right now Log, LogWarning and LogError each check logLevel against their LogLevel threshold. Inside that check each one assigns DateTime.Now to a local named time, then passes str plus a newline plus time.ToString("o") to the matching Debug call. The local is used exactly once, so it only adds a line and a name without making anything clearer. I'll fold DateTime.Now.ToString("o") straight into the string concatenation. The "o" round-trip format stays the same, and so does the newline separator. The value is still read at the same point, inside the branch, so the timing and content of each message don't change.

I'm leaving the level comparisons and the else branch in LogError alone, including the path that hands errors to ErrorLogAction. This is a pure readability cleanup. A test, if any, only needs to confirm that each method still emits "message\n<ISO timestamp>" when its level allows it.